When a source is cut from a record, the end of the cut signal comes out as zeros. The last left-margin-width of points stays zero even where the record holds real data. The cut should carry the left margin, the source and the right margin as far as the record actually reaches. Pictures and spectra built from the cut are then correct.

Right now the cut array initial_signal_in_general_band_set is sized as left margin plus purely_source_lenght_point plus right margin. The copy starts at reserve_is_for_cutting_at_right_side, the excess left margin beyond 60 s. It copies only purely_source_lenght_point plus invalid_source_points_at_right_side points. That is one left-margin width short, so the last invalid_source_points_at_left_side slots stay zero. The existing comment even says so. Anything that reads the tail of the cut, such as the right margin used for drawing or for spectra, sees a fake flat drop.

I want to copy the whole target length. But near the end of a record there may not be that many points after the start offset. So I'll take Math.Min of the target length and input_array.Length minus reserve_is_for_cutting_at_right_side. This avoids an out-of-range copy, and only what truly lies past the record stays zero. I'll also reword the comment. A test should build a short record with a source placed so that both cases are covered: a full-length cut whose tail matches the input, and a cut truncated at the record end that doesn't throw.